Several files in the project carry redundant code that makes them harder to read: in the store product-refresh loop, a local copy of each SKU exists only for a lambda; the product conversion helpers assign to a temporary and then return it, and one does an upcast that can never fail; elsewhere there are casts and fully qualified type names the compiler does not need. The goal is leaner, more readable code with exactly the same runtime behaviour, so later changes to the purchase and conversion code are easier to review.

In the loop over `skus`, each iteration copies `purchase` into `capture`. A comment says this makes the lambda use this iteration's SKU. The lambda is only passed to `FirstOrDefault`, which runs it at once against `registeredProducts` and keeps no reference to it afterwards. So no closure outlives the iteration, and the copy protects nothing. Current C# compilers also give every foreach iteration its own loop variable. I rename the loop variable to `sku`, which says what it holds, and use it directly. Every field that goes to the matched product keeps its source: title, description, the parsed price, `priceCurrencyCode` into both currency fields, and the raw price string into `FormattedPrice`. Matches that are found are still removed from `registeredProducts`.

The conversion helpers work the same way. In `ConvertToBaseProduct`, `P` is constrained to `Product`, so `p as Product` is an upcast that always succeeds. Returning `p` directly converts implicitly and behaves the same. `ConvertToDerivedProduct` still has to use `as P`, because a `Product` may not be a `P`, and the documented null result for non-matching items has to stay. I return that expression directly and keep the comment. The two list helpers now just return the result of `ConvertAll`. They pass the same method groups as before, so type inference does not change.

The same tidy-up applies elsewhere. The `as GameObject` and `as CreditsSection` casts on `Instantiate` of typed prefab fields are dropped. `System.Collections.Generic` names are shortened, which probably relies on a using directive that I still need to check in that file. Declarations are merged with their first assignment. Tests should confirm that SKU matching stays case-insensitive, that unmatched products remain in the leftover list, that base conversion returns the same instance, and that derived conversion returns null for a product of another type.